The test scene builder leaves several fields empty that game scripts probably read when they run. The level-up banner gets no "Level up!" text. The danger warning gets no "Danger!" text. The win panel's restart and continue buttons are not held by the win panel. No item is marked as draggable, although blockers should stay fixed while coins and drop items can be dragged. Now that presses are refused when a player could not tap a button, the built scene needs to match what the game expects, so that play-throughs behave as they would on a device.

The in-game UI section builds the LevelUpCtrl speedline particle systems and only creates /inGameUI/DangerCtrl. It never sets levelUp.txtLevelUp or the DangerCtrl's text, so code that shows or fades those labels probably hits nulls or does nothing. The WinPanel block fills starFX and radialLight but leaves win.btns unset. Any show, hide or enable logic over those buttons then has nothing to act on, and the harness's Press now refuses buttons that are inactive or out of view. In the item factory, the type is set from the component type, but draggable is left at its default for every item, blockers included.

I'll use the existing Font helper to create the two labels under their controllers, with the visible strings "Level up!" and "Danger!". For the win panel I'll create OnRestart and OnContinue as exUIButton children and store them in win.btns, in that order. I could instead add them to the handler-to-field dictionary in the button binder. But that maps one handler to one named field, and btns is an array, so assigning it directly is simpler. For items, draggable is true for everything except Blocker, which mirrors the existing chain that picks ItemType. It needs to be set right after that chain, before parts are added.

A test should check that a blocker can't be dragged while a coin can. It should also check that the win panel's restart and continue can be pressed once the panel is shown, and not before. Whether these labels and buttons are the only fields these controllers read still needs a look at the scripts themselves.